There are three problems in the SharePoint workflow-event handling. First, the type check that should decide whether a type reference is a SharePoint workflow event setting ignores the base type's name, so any base type in the SharePoint namespace passes. Second, webhook events are exposed only for SharePoint Online tenants on sharepoint.com, so US government tenants on sharepoint.us lose the webhook property. Third, reading a setting that has no ConditionalStartRule member crashes instead of being treated as "no rule". All three need fixing.

Today the type check does call Wildcard.Create(baseType.Name).IsMatch("WorkflowEvent"), but it throws the result away. The later condition then tests `flag && flag`, so only the root namespace and the base type's namespace decide whether an item counts as a workflow event setting. The evident intent was to also require the base type name to match, and the doubled `flag` looks like the slot where that result was meant to go. I'll keep the match result in its own boolean that defaults to true, mirroring how `flag` defaults to true when baseType is null. Then the condition checks the root namespace, the name match and the namespace match. Defaulting to true keeps the existing behaviour for references that have no base type.

The webhook property is added only when IsWebhookEvent is set and serverURL contains "sharepoint.com". I'll accept "sharepoint.us" as well, so GCC High and similar US government tenants get the IsWebhookEvent property. A broader check such as "sharepoint." would risk matching on-premises hosts, so I'll name the two cloud domains explicitly. The comparison stays a case-sensitive Contains. Whether URLs ever arrive in mixed case still needs a look.

When reading settings back, GetMember<Property>("ConditionalStartRule", ...) can return null, for example for settings saved before the member existed. Calling GetValue() on null then throws. A null-conditional turns that into a null string, which the existing IsNullOrWhiteSpace guard already skips. Tests should cover four cases: a base type whose name doesn't match is now rejected; a null base type is still accepted; a sharepoint.us URL gets the webhook property; and a complex type without ConditionalStartRule loads without error.